Undoing a stroke in one box of the text-drawing view can delete the wrong stroke's data. The visible stroke disappears from the chosen box, but the saved stroke list loses an entry that may belong to a different box. Box data must stay consistent with what is drawn.

Right now, when a stroke is removed, I destroy the child at `childIdx` under the box's transform. Then I call `data.strokes.RemoveAt(childIdx)`. But `childIdx` is the stroke's position within that one box, while `data.strokes` holds the strokes of all boxes together. So the removal hits whatever stroke sits at that position in the combined list, which is often a stroke from another box. The `childIdx < data.strokes.Count` check only prevents going past the end of the list. It does nothing to make the index mean the right thing.

The fix is to narrow the list to strokes whose `index` equals `squareIdx`, take the element at `childIdx` with `ElementAtOrDefault`, and remove that exact object with `Remove`. When the box has no more than `childIdx` recorded strokes, the result is null and the stroke list is left alone, which keeps the bounds protection. This assumes that, within each box, the strokes are stored in the same order as the box's children. That is probably true but still needs a look. I also need to confirm the file already imports System.Linq. A test should draw strokes in two boxes, remove the last stroke from the second box, and check that the first box's strokes are unchanged.